When indexing stops on a fatal error, for example because the Lucene index files are corrupt, the user sees confusing results today. The run can bring up more than one "report this" offer: the indexer sends its own feedback report with the exception, and the usual program-error prompt also appears. The indexer window still says "Indexing complete". The tray notification does not make clear that the run stopped. What is wanted is this: a halted run counts as one error, brings up exactly one "Program Error" report offer, and is shown everywhere as a fatal error that stopped indexing.

Today, when the worker finishes with an exception, `Indexer` still calls `Feedback` whenever errors or warnings were counted. `Feedback` then builds a `FeedbackReport` around `e.Exception` with the title "Fatal indexing error". The halted run's exception probably also reaches the viewers' own error path, so the user can get two report prompts for one failure. I'll offer the indexer's feedback only when `e.Exception == null`, and let the viewers handle the halted case. That way `Feedback` always passes a null exception and keeps only the errors/warnings title.

Counting is the next problem. The worker's "Halted:" line is currently treated as info, so the "1 Error" summary never appears. I'll classify "Halted: " like "Error: ", and update the class summary to match. The idle message in the UI view should depend on `sender.Exception`: "Fatal error while indexing. Indexing stopped." when there is one, and "Indexing complete" otherwise. While here I noticed that a task marked complete, on the next folder or on finish, is never pushed to viewers. So I'll call `UpdateTask()` right after setting `IsComplete`. Then the last update a viewer sees shows the task as complete, and an `IndexerTests` check can confirm this for all four folders.

For the test, I'll run one normal index first and then overwrite the `segments_*` files. With the indexer window in front, I'll start a second run. A timer will close and record any modal form, so I can count how many offers appear. The test asserts a non-null `indexer.Exception`, exactly one offer titled "Program Error", the window showing "Finished: 1 Error", and the `IndexerNotifyForm` showing the fatal message. The test waits at least 3 seconds so that a late, duplicate prompt would still be caught.